Every instance of this FileLink print-monitoring class shares one assigned test. When two instances exist, the most recent assignment overwrites the earlier one, so one instance can report completion against the wrong test. Also, the one-shot finish timers started after jobs are never cleaned up, so one can fire after the object is disposed. Each instance should keep its own test, and disposal should stop any pending finish timers.

Right now m_Test is static, and its comment says outright that all instances share the last test assigned. That is the bug. A second instance clobbers the first one's test, and FinishTimerProc probably reports against whatever m_Test holds when it runs. Making the field an instance field fixes it directly. Anything that sets or reads m_Test from a static context would then fail to compile, so I still need to look for that, but I expect all uses are instance members. The finish timer is created with new Timer(...) and the reference is thrown away, so nothing can dispose it. Its callback can fire after Dispose has nulled m_PrintManager and m_PrinterQueue.

I'll keep every timer I create in a per-instance List<Timer>. I'll add to it under a lock, because jobs can arrive on other threads, and in the disposing branch I'll dispose every timer and clear the list under the same lock. Keeping a single timer and calling Change on it would also work. But the existing design with overlapping timers and the m_JobCheck counter depends on each job getting its own one-shot timer, so I won't touch that. One edge case is a callback that is already running when Dispose is called: Timer.Dispose doesn't wait for it, so that race stays. The list also grows for the life of the instance. A test should check that two instances keep separate tests, and that no completion is reported after Dispose.